When a hymn's lyrics end with a chorus followed by the "(ch)" marker, the slide show drops that chorus. Stepping forward from the first slide never shows the chorus text. The chorus should appear as a slide of its own, so singers can follow it.

In SlidePage, when the parser reaches a chorus marker, it takes the text gathered since the last verse break and stores it as the refrain. It then clears the buffer and continues. That text never goes into the slides list. A chorus written just before its marker is kept only as the refrain value and is not shown at its own position. A later marker also overwrites the refrain. I'll add the trimmed refrain to slides at the same moment it is captured, so it keeps its place in order. I'll keep the "a later marker overwrites an earlier one" behaviour, and update the comment to say the refrain is now also its own slide.

For the test, I'll edit hymn 3 in the database and append a line followed by "(ch)". Then I'll open "Ô Dieu fidèle", start the presentation, and tap the next arrow. I'll assert that the chorus text appears inside the SlidePage popup part of the output, not just somewhere in the page.